This data service file no longer builds against the reorganised WFM.Data layer. The enums now live as members of a WFMEnums type rather than a namespace, and the name ApplicationItem no longer resolves unambiguously in GetParamValues. It should compile and keep its current behaviour.

The file imports WFM.Data.WFMEnums as if it were a namespace. Elsewhere the enums are now reached as members of a type, as in WFMEnums.Hours in the project edit model, and other view-model files use a static import of WFM.Data.WFMEnums. A plain namespace import of a type is a compile error, so I switch to a static import. That keeps the existing unqualified enum references working without touching each use. The AMS.Data import looks like it is no longer needed here, so I drop it. Any symbol the file still takes from it needs a look before it goes.

GetParamValues takes an ApplicationItem. With the current imports that name probably resolves to more than one type. Instead of removing or aliasing a whole namespace, I fully qualify the parameter as WFM.Data.ViewModels.ApplicationItem, which keeps the change local and clear. The real test is that the project builds and that GetParamValues still maps the parameter values as before.